The forms test suite has a DXF export test that sets the form's private file-name field by reflection and expects the point name exactly twelve lines after the last TEXT entry. It is tied to internals and layout details, not behaviour, so it should go.

Today DxfExportWritesTheLayersEntitiesAndPoints builds a document with Documento(), opens frm_dxf for wndCAD2D, and reaches into the non-public TxtFile field through GetField to set a fixed path in the temp folder. It then confirms and reads the file back, checking for LAYER, LINE, POLYLINE, "PF1" at LastIndexOf("TEXT") + 12, and EOF as the last line. Renaming that private field would only fail at run time, because GetField would return Nothing. The fixed offset ties the test to the exact group-code order the exporter writes. The shared temp file name is never deleted.

I could add a public way to set the path, but that widens frm_dxf only for a test, so I am removing the test instead. The neighbouring PrintScaleAndPaperSizeFollowTheScaleRatio stays as it is. I still need to check that Documento, Conferma and the IO or Linq imports are used by other tests, so nothing becomes unused. The suite must still build and pass.